The mobile app's TV screen has three flows with no automated coverage: the recently-watched list, the favourites folder with its delete mode, and the series detail screen that can start playback on the TV. There is also a bug. After a scan the TV screen is rebuilt, and opening an item can then produce more than one detail screen, because the discarded screen still reacts. Exactly one detail screen, owned by the live TV screen, should open. All three flows should be pinned down so that regressions in listing, deletion, detail content and remote playback are caught.

In TVInterfacManager.OnDestroy, the screen closes the speech guide face, sets canEnterOtherInterface back to true on mainScnenUIManager, and calls EnterStoryScenen_IOS(false). It never detaches ActionFun from mainScnenUIManager.CallActionEvent. The subscription is probably made when the screen starts. Because mainScnenUIManager outlives any single TV screen, its event keeps a delegate to the destroyed instance, and every later action event still runs that instance's ActionFun.

Binding a TV through a scan rebuilds the TV screen, so an old instance and a new one are both subscribed. If ActionFun is what opens the series detail, then tapping a recently-watched tile would spawn one RecentlyLookManagerSingle per subscriber. That matches the duplicate screens. Other handlers on the dead instance probably misbehave the same way. I haven't traced every case, and that still needs a look.

The fix is to remove the handler in OnDestroy, as the first step, so that none of the later cleanup can raise an event back into a half-torn-down object. An alternative would be a guard at the top of ActionFun that returns when the component is already destroyed. That leaves the stale delegate in the invocation list and still keeps the dead object reachable, so I prefer to pair the subscription with a matching unsubscription. Removing a handler that was never attached is a harmless no-op in C#. OnDestroy already reaches MainScnenDataManager._instace.mainScnenUIManager in the lines that follow, so referring to it once more adds no new failure mode at teardown.

The new tests live next to the existing TvTests and reuse Bind and app.Run.

D5 covers the recently-watched list:
- With nothing watched yet, noRecodeText shows.
- The test closes that list, then sends "TVSceneRC#西游记01" through AndroidBackInfo, and waits for the TV log to show 西游记 playing.
- Reopening the list gives twelve tiles, since the single entry is padded. The first tile has code S1001, the right name, and a 64-wide texture from the CDN.
- Tapping that tile yields exactly one RecentlyLookManagerSingle, which is the assertion the OnDestroy fix serves.

D6 covers favourites:
- An empty folder shows noContent.
- After two favourites are added server-side and the folder is reopened, the first two tiles read 恐龙乐园 and 学跳舞.
- Entering delete mode swaps the button to delteSprites[1]. Tapping the first tile marks it through its deleteImage instead of opening a detail screen.
- Pressing the delete button again removes it, leaving 学跳舞 followed by an empty slot, and resets canDeletePicture.

D7 covers the detail screen:
- It shows 三个和尚, its type line, a score of 8.1 and a 64-wide poster.
- The happy face at index 4 shows its sprite, and six recommendation tiles have codes.
- LookTV makes the TV play the series.
- With the TV powered off, the next LookTV logs "对方不在线" exactly once more and adds no second play entry.
- Back returns to the collection folder it came from.

The tiles are collected across every scene root rather than through a single panel lookup. That way a duplicate left behind by a stale screen shows up in the counts instead of being hidden. The "wait" steps give the fake servers and image loads time to settle, and Until is used wherever the TV log is updated asynchronously.